The tests cover child-object notifications but not link notifications. I want coverage showing that an after-add-link handler fires with the link end's AID, keeps working after a garbage collection, and that a removed link can be added again.

The existing test registers child-object notifications on `device` and checks the recorded tuple and child count. Link notifications via `RegisterNotificationAfterAddLink` are never exercised. The main risk there is a native callback holding a pointer to a managed delegate that nothing on the managed side keeps alive. The handler I pass is only a local, and once it is last used the runtime may collect it. If the wrapper does not root it, a later `AddLink` could call into freed memory. Whether `Object` actually holds the delegate still needs a look in the binding.

The test will add a link to `other` with `Aid(21)` and assert that the handler captured `end.AID.AID == 21`. It then calls `GC.Collect` and `GC.WaitForPendingFinalizers`, removes the link, and re-adds it, asserting `Succeeded`. The re-add fires the handler again after the collection, which is exactly what should not crash. It also checks that `RemoveLink` really frees the link slot. Adding `using System;` is the only other change to the file, and the cleanup of both children stays the same.